The dialogs for changing the ticket number (frmBonnummer) and for entering a partial quantity (frmZifferneingabe) are opened without an owner and are never disposed. On the kitchen display they can appear wherever Windows puts them, they are not tied to the display window, and every use leaves an undisposed form behind. They should behave like the existing message dialog: open centred over the display that opened them, owned by that display, and be released once closed. The existing display tests should confirm that both dialogs are owned by the display and disposed after use.

Right now both ultraButton2_Click handlers, the one on the display and the one on the bon control, create a frmBonnummer and call ShowDialog() with no argument. The quantity handler in the bon control does the same with frmZifferneingabe. So neither dialog has an owner, and because the forms are only assigned to locals and never wrapped, they are not disposed after closing. A modal form closed through ShowDialog is hidden, not disposed. Both dialog constructors set height and AcceptButton but leave StartPosition at its default, so they do not centre over anything.

The fix is small. I wrap each dialog in a using block and pass this to ShowDialog, so the caller becomes the owner. In both dialog constructors I set StartPosition to CenterParent, which only has an effect when there is an owner. That way it matches how the message dialog already sits over the display. I could have set Owner by hand or called Dispose after reading the result. But I need BonData and Uebergabemenge after ShowDialog returns, and using keeps the form alive for the whole if-block while still freeing it on every path.

When ShowDialog(this) is called from inside the bon user control, WinForms should resolve the owner to the control's top-level form. I expect that to be the frmKasseDisplay, and the test should check this rather than assume it. The display-level handler passes the form itself.

In the tests, the timer that finds the open dialog already fills in the NumericUpDown and presses the button. I also grab the form and its Owner at that moment. After the flow has finished, I assert that the dialog IsDisposed and that the owner is the same frmKasseDisplay instance. I do this in both the ticket-number test and the partial-quantity test. In the quantity test the assertion goes after the "2/3" check and before btnFertig is pressed, so the dialog has already closed by then.